The UI tests for menu page 01 (事前登録処理) leave several jobs unchecked. J07's per-office insurance dialog should copy the office's codes back into the company's insurance rows and keep the office's period. J11's 単価計算式 dialog should open on the item's rounding and close cleanly. J19 should change an employee code and refuse a duplicate. J68 on page 06 should open on the first employee without any message. These screens break quietly when data or dialogs go wrong, so each one needs a test that drives it the way a user does, against seeded data.

The test class can only call parameterless members today. Invoke looks the method up with the Members flags and always passes Nothing as its arguments. The jobs I want to reach are event handlers such as btnJimushoHoken_Click, txtShainCodeBefor_Validating and btnAffirmation_Click, and these take a sender and event args. So I am widening Invoke with a ParamArray and forwarding it. An empty ParamArray still reaches Invoke as an empty array, so calls to parameterless methods like frmNkyKyuyoTankaInfo_F6KeyDown still work.

The harder part is MessageWatch. Right now, on the tick where it sees a watched modal dialog, it adds the name to Closed and sets DialogResult to Cancel right away. That has three problems for the dialogs I now care about. The office insurance dialog and the tanka formula dialog probably load behind a JalnorexProgressDialog, and cancelling one before it has loaded would test nothing. A dialog that is already closing could be caught again on a later tick. And whatever the dialog does while it closes, such as copying codes back or showing a message, runs inside the timer callback that is closing it; the watch's comment is about those closing messages being watched too, and setting the result synchronously from that callback probably does not let that happen. So the watch will now wait until no progress dialog is visible. It will skip any name that is already in Closed. Then it posts the cancel with BeginInvoke on the dialog, so the close happens after the tick and the watch stays free to answer messages meanwhile.

J07's screen, frmNkyBasicInfoEntry, needs a DataHolder when it opens. OnScreen therefore gets an optional holder that is passed on to FormController.Instance.Open. Other callers keep passing nothing, as before. I still need to check that Open handles Nothing the way it did when it was called with two arguments.

The tests need seeded rows, so NkyUIDatabase gets Execute, which takes parameters named @p0 and up, and Scalar. TwoEmployees first deletes NaibuID 1 rows from M_NkyShainInfo, M_NkyShainHaigusha, M_NkyShainFuyoNinzu and M_NkyGensen. It then inserts employees 000001 and 000002, so J19 and J68 start from a known state no matter what earlier tests in the collection left behind. For J07, CreateKomonsaki has to run before seeding, because it would otherwise replace the insurance rows. After it, I insert office 1 and an M_NkyHoken row with an open period ending 99999999 and KenpoJimushoCode 1234. ScreenData returns the screen's "data" field as Object, and the test reads NkyHokenData from it late-bound. That probably relies on Option Strict being off in this project, which I should confirm.

There are edge cases to pin down. In J19, changing 2 to 10 must stick, and then changing 10 to 1 must be refused with "社員コードが重複しています。", whether or not the employee search opens on the way. The database must end with 000001 for KanriID 1 and 000010 for KanriID 2. In J07, closing the dialog must leave EndYmd at 99999999 and KenpoJimushoCode at 1234, with no messages.

The J07 and J11 tests assert that their dialog name appears in watch.Closed, which shows the dialog really opened and was closed by the watch. It also asserts that watch.Texts is empty wherever no message is expected. J68 checks that txtShainCode shows 000001 and that closing the screen, which saves every employee, raises nothing. Because J68 belongs to page 06, the class summary has to say so.